The StockTakeItem editor passes its stock location field names to the combo box as the bare name `StockLocation.Fields`. This is ambiguous and risks binding to the wrong `StockLocation` type. The reference needs to resolve clearly to the data layer's StockLocation silo, as it should on the sibling editor screens.

When the location data loads, the editor initialises `StockLocationIDComboBox` with the cached data and two field names, `StockLocation.Fields.STOCKLOCATIONID` and `STOCKLOCATIONNAME`. The bare `StockLocation` resolves only through whatever imports and namespaces are in scope. Other screens reach the data layer through `QUAVIRA.Common.Helpers.RENNONOR.DataLayer.StockLocation`, so the short name is ambiguous. If something else called `StockLocation` becomes visible, the reference can bind to the wrong type or stop compiling. I am fully qualifying it as `QUAVIRA.Common.DAL.Silos.StockLocation.Fields`. I could also adjust the imports, but that would touch every file's using context and could disturb other references. Qualifying at the call site is local and explicit.

The same edit belongs in the other StockTakeItem editor file, the SalesOrderLine_Dispatch editor (its `SalesOrderLine.Fields` lookups and `Helpers.RENNONOR` calls), and the filter-panel `DataBinder`. Behaviour must not change. Building the project is the main check, along with confirming that the combo still lists locations by name and binds by ID.